When a module is registered with a URL list that cannot be followed, the exception reaches the caller but the bad list stays registered in place of the module's previous one. A failed registration should leave the module's prior registration, or its absence, untouched.

Right now Add, under lockObj, writes the new list into _modules, replacing any existing entry for the module, and then calls UpdateThreads. If UpdateThreads throws because a URL cannot be followed, the exception goes to the caller. By then _modules already holds the new list, so the manager's state no longer matches what the caller was told succeeded. A later UpdateThreads triggered by another module would probably run into the same bad list again.

I want to capture the old list with TryGetValue before writing. Then I wrap UpdateThreads in a catch that puts the old list back if the module had one, or removes the module if it is new, and rethrows. Validating URLs up front would duplicate whatever rule UpdateThreads uses to follow them, so restoring after the fact is simpler. It all stays inside the lock. Whether UpdateThreads leaves threads half-started on failure still needs a look. A test should check both cases after a failing Add: a module that had a list gets it back, and a new module is absent.